The camera-type enum in GapLineProcess.Camera.Base now names the in-house laser-line 3D camera CameraType.LORVILOR3D instead of LBT3D. The camera factory still switches on the old name, so it no longer builds. Enumerating and opening that camera needs to work again under the new name.

Right now the factory matches on CameraType.LBT3D in two switches. One lists serial numbers through IndependentLaser3DCamCaller.CameraCaller.getCameraIDs. The other wraps getInstanceByID(sn) when the result is non-null. The enum member has been renamed, so both case labels point at a name that is gone. I could bring back an alias in the enum. But two names for one camera type would leak into any place that switches or serializes the value, so I keep one name and update both labels. The local variable lbt3D and the underlying caller stay as they are, because only the enum name has changed. I should still search the project for any other LBT3D enum use, such as saved settings or UI bindings.

A test should pin down that enumerating LORVILOR3D returns IDs and that GetCamera with the first one returns the LBT3DCamera adapter. It should also check that the type descriptions are still listed in their expected order.